The MOD editor window's list and the main window's MOD list can disagree. Whenever the editor reloads its MOD list, the main window should also pick up the current MOD folders, not only after a rename, delete or import.

Right now the rename, delete and import handlers each call ModManager.InvalidateCache just before RefreshMods. Any other path that reloads the editor's list through RefreshMods leaves the main window's cached list stale. That includes a manual refresh or a reload after the folders change on disk, and I still need to check which callers exist. The real rule is that the folders may have changed whenever RefreshMods runs. So the cache should be dropped there, at the top, before _loading is set. Adding the call at each remaining call site would repeat the same scattered pattern that caused the gap, and the next caller would likely miss it too.

Once RefreshMods invalidates the cache, the three explicit calls are redundant, and I remove them so the cache isn't cleared twice per action. Invalidating more often only costs a re-read on the main window's next access, which seems acceptable. A test should check that every route into RefreshMods, not just rename, delete and import, leaves the main window's list matching the folders on disk.